The XML doc comments on MapAnimator and its PlayAllAnimations method do not match how this codebase comments internal game code, and they read wordy. They should become short plain comments in the house style, with no change in behaviour.

MapAnimator collects the map animations that tasks ask for during upkeep and plays them once the upkeep is over. The class and PlayAllAnimations both carry triple-slash summary blocks. The method's summary says token animations of a same hotspot play one after the other, and that special animations play with their own delays. This is internal game code, so the XML docs probably add nothing to any generated documentation. The project probably prefers plain // comments here, though that is worth checking against neighbouring files.

I will replace each summary with a single-line // comment. For the class I keep the meaning: the map animations asked for during upkeep, played once the upkeep is over. For the method I keep only the note about sequencing token animations per hotspot. I drop the remark about special animations because the delays dictionary and the code that builds it already show that. No logic, signature or constant changes, so no new test is needed. A build is enough to confirm nothing else moved.